The compiler warns about local variables that are assigned the result of Instantiate and never read, such as clone and minePoof in mineExposion. These warnings bury the real ones. The spawned effects should behave exactly as they do now, but the build should not warn about these locals.

In mineExposion, the snowball timeout path and both the mine and snowball branches of the collision handler spawn the poof prefab at this transform's position and rotation. They store the result in a local, clone or minePoof, cast to GameObject, and then call Destroy(Parent). Nothing ever reads those locals, so they only produce unused-variable warnings. The cast also adds nothing. I will call Instantiate as a bare statement. The spawned poof and the Destroy(Parent) that follows stay exactly the same, so there is no behaviour to test beyond checking that the poofs still appear.

I could keep the locals and suppress the warning with a pragma, but that hides real cases too. Discarding the return value is clearer. The same pattern shows up across the project: fireworks, the platform spawner, explosivesTrigger, the player's death and score poofs, and spaceBoss's dead sequence. I will clean those up too so the warning count actually drops. Any place that does use the returned object must keep it.